The instrument readers and the navigation tree use an inconsistent set of enum names. Each reader factory checks its own "not yet initialised" state (InitProcedure here, Initial, OffLine or WaitForInit elsewhere) before promoting the reader to Ready. Menu activation values like "Allways" and "Conditionally" do not say what the user actually sees. The Keysight 34461A reader should follow the same shared naming as the other readers, so the code builds and behaves uniformly.

Right now the Keysight factory builds an MKeysight34461AReader. If its State is still StateE.InitProcedure, it promotes it to Ready, and it returns the object only when State is Ready, otherwise null. CreateTree binds three local shorthands, alw, sit and nev, to ActivationE.Allways, Conditionally and Never. It then picks sit or nev for "all" depending on BetaFeatures.ShowFullMenuTree. Other readers do the same promotion but test differently named states: Initial in ELFlow, OffLine in TS3900, WaitForInit in CTSC65100. They also pass their own ExceptionHandlingE names.

The shared vocabulary is being unified. The start-up state becomes StateE.Undefined for every reader, and activation becomes Enabled, Disabled and Hidden, which describe what the menu item looks like. Keeping per-reader aliases would only carry the confusion forward, so I switch this file to the common names. The promotion check becomes Undefined, and the three locals map to Enabled, Disabled and Hidden. I also fix the comments, which talked about "conditionally" and "never", to say "disabled" and "hidden".

The main risk is semantic, not syntactic. A freshly constructed Keysight reader has to actually sit in Undefined after construction, or the factory starts returning null. I still need to check what the constructor and base class set. I also need to confirm that Disabled really means what Conditionally meant for items marked "all". A test should pin down that the factory returns the reader when it is left in the initial state and null for any other non-Ready state. It should also show that toggling ShowFullMenuTree gives those items Disabled or Hidden.